Three things go wrong in play. With sound switched off, pausing and resuming a level, whether through the pause menu or with Escape, turns the listener volume back up. A mission where every balloon is popped earns no star at all, although fewer pops earn five. And aerodynamic drag depends on the frame rate and keeps acting while the game is paused. Muted players should stay muted, a perfect run should earn the top rating, and physics should not move while paused. The level tests should lock all three in.

In SimpleGUI, the resume paths (the pause menu's resume and the Escape toggle) set AudioListener.volume to 1 whatever the SoundOn preference says. In the "False" branches the AudioSource is stopped, but the volume is still set to 1, and a comment claims that is intended. So a muted player hears crowd and pop sounds again after any pause. The fix is to keep the volume at 0 when SoundOn is "False", and to set it to 1 on unpause only when it is "True". I want MusicAndCrowdFollowSoundOn to check that the volume is still 0 after Game.Pause then Game.Resume, and again after two Escape presses. Each path should get its own frame to run.

For ratings, mission 1 in tap accepts counts up to 40 in its outer range, but the star5 test uses count < 40. So 40 pops sets no flag. Making that bound inclusive fixes mission 1. RatingEdgesOfEachMission currently walks only the lowest count of each star plus the too-few case. I'll add a sixth edge per mission, meaning every balloon popped: 40, 65 and 81. That edge expects star5, so the expected star becomes the smaller of the edge index and 5. The existing check that exactly one flag is set still applies, which also guards against overlapping ranges. Missions 2 and 3 probably have the same off-by-one at their upper bound, and that code still needs a look. The test will fail on them if so.

Drag in AerodynamicResistance runs in Update. That means it is applied once per rendered frame rather than once per physics step. It also keeps running when Time.timeScale is 0. Moving it to FixedUpdate ties it to the fixed timestep and stops it while paused. I prefer that over scaling the force by deltaTime in Update, because the force belongs with the rigidbody integration. DragOpposesTheVelocity should check two things. The push alone gives one step of 2·0.5·100/1000·0.02 off 10. Then, after pausing, running 50 frames and resuming, the velocity should have lost only about three steps in total, not dozens. The drag is quadratic, so later steps are slightly smaller. Precision 3 on that second assertion allows for this, while the first can stay at 4.

The same set of changes also fixes two small things the tests don't cover. Mission 2 and 3 tips use Random.Range(0,1), which always returns 0; the upper bound becomes 2 so both tips can show. Pop effect instances are never destroyed, so each now gets a timed Destroy. These don't need new assertions here.

What the tests must pin down: volume stays 0 through both pause routes when muted, a full pop count gives exactly star5 in every mission, and drag neither runs per frame nor advances during a pause.